The revive tests do not check that the countdown actually brings the level back. After a revive, each test loads the arcade or classic level screen by hand before advancing time. That call hides whether the 3, 2, 1 countdown returns to the level by itself. The tests should prove that it does.

Right now the revive tests call DerbyScenes.SecondManager.LoadScreen with the ArcadeLevel or ClassicLevel screen before Host.Run(1f). Only after that do they inspect GameLevelManagerHomeRunDerby: its clock should be between 29 and 31, and _LastChanceText should be active. The comment says the countdown ends by loading the level screen, but the test does that step itself. A missing hand-off from CountDown1 back to the level would go unnoticed. The companion test file had a Built helper that returned null when a screen prefab was absent. That helper suggests the level screens were not always registered, which is probably why the manual load was needed. That file now expects "AIAndPlayerData1" and ArcadeLevel directly.

Since the countdown now reaches the level on its own, I will drop both manual LoadScreen calls. I will keep Host.Run(1f) and the same assertions, and change the comment to say the countdown reloads the level.

The arcade path should pin the clock landing at about 30 seconds after revive. The classic path, after six outs, should pin the last-chance text. Both checks now rely only on the countdown's own screen change.